Loading a setting by its key or by its ID should always go through the inherited command-based loader. Today the bare `Load` call in those two lookups can bind elsewhere, such as an overload here or a subclass override. The lookup may then recurse or load the wrong way instead of simply reading the row.

Both lookups in cBaseSettings do the same thing. They build a SELECT of GetCSVListofDBFields() from GetTableName with NOLOCK, filtered on SettingKey or SettingID. They add the matching parameter, pass the DbCommand to an unqualified Load(c), keep the returned count, and dispose the command afterward. The problem is the unqualified name. Inside this class, Load is probably overloaded, with the key and ID variants sitting beside the command-based one. It may also be Overridable in a derived settings class. So I can't be sure Load(c) reaches the base implementation that runs the command and fills the fields.

Writing MyBase.Load(c) pins the call to the parent's version at compile time. It is a smaller change than renaming the methods or adding casts. The trade-off is that a subclass override of the command-based Load will no longer run from these two paths, so I still need to check whether any settings subclass relies on that. The dispose-after-Load order stays the same, as the comment asks. A test should load a setting by key and by ID through a concrete subclass. It should confirm the returned count and populated fields, and that no recursion happens.